The doll's head in the scene no longer goes by the name the tests use, so every test that looks it up by "Glava" breaks. Lookups come back empty, and simulated hits aimed at the head miss. That covers gumball, fart cloud, magnet, POW, solarium fire, pillow and arrow marks, as well as the drag, room-collision, weapon and bullet tests. The suite should address the head by its current scene name everywhere, so these tests again check real behaviour (damage, parenting to the head, velocities) rather than failing on a name lookup.

In this file, a static property `Glava` calls `Nadji("Glava")`, which is `Igra.Find`, and returns the object's transform. Tests use it in several ways. They move the head (`Glava.position = ...`), read its `Rigidbody` velocity, and assert that things like the gum, the fire sprite or the arrow mark become its children. The same name also appears as plain text inside `Igrac.Do` command strings, such as "hit Zvaka_0 Glava", "down Glava" and "hit " + strela + " Glava". So the name lives in two forms: a lookup key behind the property, and tokens that the input-simulation layer resolves by object name.

The head object in the scene is now probably named "Mglava". Every one of these references then resolves to nothing. The property would throw on `.transform` of a missing object. The "hit" and "down" commands could not find their target, so no damage or parenting would happen. The fix is to use "Mglava" in the `Nadji` call and in every command string that names the head.

I'll also rename the property from `Glava` to `Mglava` rather than keep the old identifier over a new string. A property called `Glava` that finds "Mglava" sits right next to command strings that say "Mglava", and that invites someone to "fix" one back to match the other. Keeping the identifier and the scene name the same makes a search for the name find both uses. A sturdier lookup by tag or by component type is another option the code hints at. But every command string still resolves by name, so it would not remove the string dependency, and it is a larger change than this calls for.

The edge cases are the concatenated strings. "hit " + vatra.name + " Glava" and "hit " + strela + " Glava" hide the name at the end of an expression, and they are easy to miss when searching for the property. The other test files need the same treatment. One file defines a constant holding the path "Lutka/Glava" and also uses a child path "Glava/Mrlja_Boje(Clone)/Sprajt" to find the paint splat. Both have to become the new name, and the constant should be renamed with them. The drag-tutorial test and the room-collision test use "down Glava", "hit Glava patos 150" and a `Find("Glava")` comparison against the joint's connected body. The weapon theory has a long list of `InlineData` command strings ending in "... Glava 50" or "80", and all of them need the token changed. After editing, I should search the test sources for any remaining whole-word "Glava" to be sure none slipped through. I also need to check that nothing else in the scene legitimately still uses that name.

I am not changing any behaviour, so every assertion keeps its numbers. Health drops to 380 after a head hit, or stays at 400 when the press lands on the head itself. The gum's x velocity must exceed 200. The POW velocity thresholds stay as they are, and so do the parent-equals-head checks. Those assertions are the real proof the rename is complete. If any command string still named the old object, the hit would go nowhere, and the health or parent assertion would fail instead of passing silently.

No new test is needed. The existing ones already pin the behaviour once they can find the head again. The most telling checks are the parenting asserts (gum, fire, arrow mark, paint splat path) and the drag test's `Assert.Same` on the joint's connected body, because they compare against the object fetched by the new name.